The Yatzy GUI controller has small bits of needless ceremony. A temporary `delay` only passes `timeEpsilon` along, and a local copy of `throwButtonDisable` is null-checked and then used. Tidy these spots so the code reads plainly, with no change in behaviour.

When the game state is BeginGame, the controller assigns `timeEpsilon` to a local `delay` and right away passes it to `Invoke("PlayNewGame", ...)`. In the throw-button path, when the player is local and more throws are allowed, it copies `throwButtonDisable` into `tbd`, checks it for null and calls `SetInteractable(true)`. Neither local does anything useful. I want to pass `timeEpsilon` straight to `Invoke`, and check and call `throwButtonDisable` directly.

One difference does matter. `throwButtonDisable` is a field or property, and if it is a property with a getter, reading it twice could in principle give two different results. It probably just returns a stored reference, but the getter still needs a look. The null check goes through the same `!=` operator on the same type, so for a MonoBehaviour it keeps Unity's destroyed-object handling either way. Other cleanups elsewhere in the file follow the same pattern. Any test should pin down that PlayNewGame is still scheduled after the same delay and that the throw button becomes interactable as before.